Our C# scripts open braces on the same line as the declaration or statement, K&R style. That clashes with the Allman style we want: every opening brace on its own line, and `else` on its own line after the closing brace. Mixed styles make files harder to scan, and they clutter reviews whenever someone's editor reformats a block. Please bring the interaction-zone script and its related scripts into that layout. Nothing about runtime behaviour, serialized fields, doc comments or public members should change. This is purely a layout change.

Right now InteractionZone puts every opening brace at the end of the line that starts the block. That covers the class declaration, the isActivated property and its setter, GetActiveStrength, Update, UpdateProximity, the empty virtual OnNearbyChanged, and every if, else and for inside them. Else branches are written as "} else {" on one line. The related scripts follow the same pattern: SplineNetworkManager and its static constructor, ControllerActivatedSplineObject, InteractionZoneTutorial and SimpleActivatedGameObject. The goal is the Allman layout everywhere, so nothing in the logic needs to move.

I'm applying the rule mechanically rather than touching only the blocks I happen to edit. Partial conversion would leave the file in two styles, which is worse than either one. The rule is simple. Each opening brace that ends a declaration or control-flow line drops to its own line at that line's indentation. Each "} else {" splits into a closing brace, an else line and an opening brace. One-line accessors such as "get { return _isActivated; }" stay on one line. Splitting them adds noise without helping readability, and the target style commonly allows them.

There are a few spots to watch. The empty OnNearbyChanged body becomes a signature line followed by an opening and closing brace on separate lines. It stays empty, and InteractionZoneTutorial still overrides it. In UpdateProximity, the chain of if/else around SetNearInteractable and ClearNearInteractable gets the most churn. I need to check that each else still pairs with the same if, and that the early return on "controller == null || strength == previous" still sits before the calls to SetCharacterProximity and the lantern-holder methods. The same care applies to the nested isActivated setters, which raise OnActivated or OnDeactivated only when the value actually changes. ControllerActivatedSplineObject also has Application.isPlaying guards that must keep wrapping only the Activated() and Deactivated() calls. Doc comments, attributes such as DefaultSelf and NonSerialized, and the field declarations stay byte-for-byte identical.

Other files in the project need the same treatment for consistency. SplineNetworkManager's Add, Remove and the SplinePositionChanged handler follow the same pattern, and so do the smaller IActivated implementations. Those conversions go alongside this one. I'd also like the editor configuration to encode the rule so it doesn't drift back. Whether such a config already exists still needs a look before I decide where that setting lives.

Verification is mostly about proving nothing changed semantically. The project must compile without new warnings. A whitespace-insensitive comparison of each touched file against its current contents should come out empty. Beyond that, the existing play-mode behaviour is what a test should pin down. A controller entering the zone at full strength gets the object offered. A deactivated zone reports 0 from GetActiveStrength. Leaving the spline clears the lantern holder's near-interactable and fires OnNearbyChanged with false. The tutorial subclass's events still fire as before.

Because no identifiers, signatures or serialized names change, scenes and prefabs that reference these components should be unaffected. Inspector data is keyed by field names, and those stay untouched. I'll still open a scene using an InteractionZone once to confirm the zone, targetObject and activated state load as before.